After a preset loads, each button's selected left and right icon has to agree with the icon names saved in the preset. Today only the selected index is set, so the chosen icon item can be stale or missing. A button whose icon name is empty can break the load. Matching should ignore case and should not depend on the current culture. The friend presets should also be restored by name. Today they are restored through an index worked out from a fresh preset list, and a friend missing from that list ends up mapped to the empty entry instead of being kept.

After the preset loads, the load routine loops over the eight buttons. For each one it finds the index in iconList whose Name matches LeftIconName, and then RightIconName, by comparing ToLower() of both strings. It falls back to 0 and writes SelectedLeftIcon_Index and SelectedRightIcon_Index. Then it calls GetFlashDefaults and clears Common.DataChanged. Two problems follow from this. First, ToLower on a null icon name throws, and lowercasing depends on the culture. Second, the index setters are changing so the selected item follows the index: SelectedLeftIcon_Item becomes the icon at that index in the button's own LeftIcon list, or "None" when the index is outside it. For the item to be right, each button's LeftIcon and RightIcon must already be iconList when the index is written.

I'll move the loop into its own public static method that takes bdcList and iconList. For each button it first assigns iconList to LeftIcon and RightIcon, then selects by name using string.Equals with OrdinalIgnoreCase. That comparison handles a null name without throwing, so the no-match fallback to index 0 covers it. The load routine calls this method and then still calls GetFlashDefaults and resets DataChanged, in the same order as before. I could set the item directly next to the index at each call site. Letting the setter derive it keeps the two from ever drifting apart, and it matches the same pattern being applied to currentActionData_Index.

In the part that reads the friend settings, I'll drop the construction of OctopusPresets and the IndexOf + 1 assignments to CurrentTopOctopusFriend_Index and CurrentBottomOctopusFriend_Index. The friend boxes now select by name from OctopusFriendTop and OctopusFriendBottom. A selection change with no item returns early, so a friend missing from the list is kept rather than overwritten with "". Other readers of those index properties probably still need a look.

A test should call the extracted method directly. It should check that the list is assigned, that a name differing only in case selects the matching icon's item, and that a missing or null name selects index 0 and the item at iconList[0]. Index 0 is inside the list, so the fallback selects the first icon, not "None".